Rehosting elements that carry wires and tags gives wrong results in several places. Wire path points that sit at the same plan position as a neighbour or the end are not reliably dropped. Tag placement and the wire-anchor logic need to use the shared point helpers the rest of the rehost code uses. The facing check after placement judges direction from the wrong point. Rehosted wires, tags and facing should come out right.

When a wire is rebuilt, its path is thinned: interior points are kept only if they differ from the last kept point and from the final point. That test should be a plan comparison, because wire vertices are drawn in plan and a Z difference should not keep a duplicate. The shared helpers are SamePlan, which checks X and Y within 1e-3, and Average, the centroid of a point list. So I use SamePlan for the thinning and Average for the old and new wire anchors that tags are re-placed around. The Same and Anchor names probably need to go everywhere in this file. Anchor was the centroid of the old vertices and the new points, so Average keeps that meaning.

The facing check is a real logic bug. It builds target as p.Point plus the unit plan direction of OldOut, then takes toTarget as target minus the new location loc. If the element moved, which is the point of a rehost, that vector is dominated by the offset between the old and new points. The sign of align then reflects the move, not the orientation. Anchoring target at loc leaves only OldOut's plan direction, so the dot product against the actual facing depends on direction alone. A test should move an element far along the direction of OldOut while keeping its facing, and check that it is not reported as flipped.